When an assembly is updated, the mass and centre-of-gravity step works from the membership that was read before the beams were added and removed. Newly added beams are left out and deleted ones are still counted, so the computed mass and gravity point are wrong. They should reflect the assembly's real, current members.

Right now `assemblyMembers2` reaches `UpdateMassAndGravityPoint` as the out list of the beam-collection method. That method fills the list from `AssemblyUtils.GetMembers(AssemblyInstance)` before it calls `GetChanges` and applies the adds and deletes. By the time the mass step runs, the list describes the old membership. The mass and gravity point are therefore computed over a stale set.

The fix is to re-read the membership with `AssemblyUtils.GetMembers(AssemblyInstance)` at the mass call. I could instead change the method to return post-update membership in its out parameter, but other callers probably rely on it being the pre-update set, so that needs a look first. Re-reading at the call site is local and leaves that contract alone. The comment above the out assignment describes what the caller does with the list, so it must be reworded to say the caller reads membership again. A test should pin down that after beams are added and removed, the mass and gravity point match the final member set.